The loops over the `Matchmakers` dictionary in the master server use misleading names for the outer variable: `values` in one place and `match` in others. Each entry is actually a collection of matchmakers, not a single match. The names should say what is being iterated so the nested loops read clearly. Behaviour must not change.

`Matchmakers.Values` yields collections of `Matchmaker`. The key is probably a port, going by the inner variable name `portMatchmaker` in `RemoveFromMatchmakers`. That method calls the outer variable `values`. The player-counting loop and `GetOrCreateMatchmaker` call it `match`, which reads as one match object. This is the same kind of naming cleanup I'm doing elsewhere, such as the `INIT_GAME_DATE` typo and `serverMatchMesssage`. I'll use one name, `portMatchmakers`, in all three places so the nesting is obvious: a group of matchmakers per port, then each matchmaker in it.

I'm leaving the inner names (`portMatchmaker`, `matchMaker`) alone to keep the change small. In `RemoveFromMatchmakers`, the `Remove` call simply refers to the renamed variable. It still returns right after removing, so the inner enumeration doesn't continue. Since this is purely local renaming, nothing outside these methods needs to change. No new test is needed beyond making sure the project compiles. Existing coverage of matchmaker lookup, removal and player counts should behave exactly as before.